In the Language helper class, both GetCheckLogin and GetCookie keep the language value read from the cookie in a local variable named Cookie2. The name says nothing about what the variable holds and makes both methods harder to read. Give it a name that says it is the language key the method returns. Behaviour must not change: the same cookie reads, the same "en" fallbacks in GetCookie, and the same redirects in GetCheckLogin.

Both methods start with an empty string in Cookie2. When the cookie value is non-empty, they copy it into Cookie2 and return Cookie2 at the end. GetCookie also sets it to "en" in three places: when the value is empty, when the cookie is missing, and in the catch block. GetCheckLogin does not fall back to "en". In its error path it redirects to "/Languages" and returns whatever the variable holds. The trailing "2" suggests a counterpart variable, but none exists. Callers use the result as a language code; the code generators pass it through ToLower() into TranslationService.GetTranslation. So I'm renaming the variable to languageKey in both methods. I'm leaving the existing Chinese comments alone, even though they still say "Cookie值". The value really is the cookie value, so they stay accurate.

This is a local rename only. The method names and signatures stay the same, so callers such as the controllers that call Language.LanguageDal.GetCookie need no edits. The same cleanup is also fixing vague locals in those controllers, such as fieldName and iii, but those changes are independent of this one. I need to catch every assignment, including the three "en" fallbacks in GetCookie and the final return in both methods; one missed spot would fail to compile rather than misbehave. Existing tests of the return values should pass unchanged. It's still worth pinning down that GetCookie returns "en" for an empty or missing cookie and returns the raw value otherwise.